The DBC part of the step editor view model no longer matches the DBC view and DBC classes it relies on. It still uses their older member names and an older calling form, so it does not build. The rows it fills and deletes must keep working as before. Picking a bus lists each signal with its message ID, message name and signal name. Deleting rows removes the same signals from the underlying DBC messages. This matters because the step editor cannot be built or shipped until the code matches again.

Today the selection handler fills `dbcView.ListInfo` from `GetDbcShow(...)`. The bus entry comes from `_listDbc` at the index of `SelectedDBCItem` in `ListDBCItem`. Each row is built from `DbcView.GetValue` using `ColType.MessageId`, `ColType.MsgName` and `ColType.SignalName`. The delete handler finds each selected row's index in `ListCurrentDBC` and checks it against `ListInfo.Count - 1`. It then asks `dbc.GetIndex` for the message and signal index as `out` arguments and removes the entry from both places. The DBC view side now exposes `listDBCViewInfo` and `GetAllDBCViewInfo`, and the message-name column is `ColType.Name`. `GetIndex` takes its two indices by `ref`. So none of these references resolve.

I keep the logic as it is and only retarget the names. Both handlers depend on `ListCurrentDBC` and the view's info list staying aligned index for index, and a rename does not disturb that. `indexMsg` and `indexSig` are already set to 0 before the call, so passing them by `ref` needs no further change. A new `GetValue` overload on the common side returns the message ID as uppercase hex and the message name from `info.MessageList` for `ColType.Name`. It probably takes the row type these lists hold, which still needs a look. Other files in the project are also picking up fully qualified names such as `Common.Expression`, so the build break is probably wider than this file.

A test should select a bus and check that each row shows the hex ID, the message name and the signal name. It should then delete rows and check that the view list, `ListCurrentDBC` and the message's `vSignals` shrink together. It should also check that a message losing its last signal goes away, and that a row `GetIndex` cannot match is left in place.